Nothing in the test suite checks the default dates the database gives a hotel discount row in RAH_RabatyHotelowe when the validity dates are left out. We want coverage showing that such a discount is valid from 2015-01-01 to 2049-12-31, so a schema change cannot quietly alter that window.

The test class already talks to the database through m_serwer.Sql, for example to reset ZMI_DataZas in ZMI_Zmienne, so a new fact can query the catalog the same way. The need is that RAH_RabatyHotelowe's date columns are expected to default to a fixed window, and nothing asserts it. I could insert a discount row without dates and read it back, but that means dealing with the table's other required columns and cleaning up afterwards. Reading sys.default_constraints joined to sys.columns for columns matching RAH_Data% is lighter, and it checks the defaults directly.

I expect exactly two constraints, ordered by column name. The definition text comes back wrapped in parentheses and quotes, so rather than comparing strings I cast each definition to smalldatetime in a second query and compare it with a DateTime. The order puts 2049-12-31 first and 2015-01-01 second. That assumes the end-date column's name sorts before the start-date column's name, which I still need to confirm against the schema.